The match-3 manager no longer builds against the current board classes. Several of its calls into the cell (activating a freshly placed bomb, moving two cells aside during a swap, destroying a cell) give the wrong arguments, and some callers of addCompleteItem leave out its test flag. The manager should compile again, and swaps, bomb drops and cell destruction should keep playing as before.

The manager still calls cell methods in a shorter form than they now take. activateLater is called with no arguments, moveAside with only the other cell, and destroy with nothing. addCompleteItem requires a test flag, but probably some callers pass only the item. I could add defaults on the cell side, but those signatures are probably meant to make each caller choose. So I'd rather keep them strict and pass explicit values here. For addCompleteItem, though, a default of false fits: a call without the flag should mean a real completion, not a dry run.

For each call site I pick the value that matches how it behaved before. A freshly spawned bomb has no collected items behind it, so activateLater gets a new, empty List<CellItemData>. In the one-sided swap branch, cell2 already receives !oneSide, so cell1 gets an explicit false. In the reverse swap, both cells get false. The cell destroyed in the completion handler uses CrackType.CRACK, the plain break. I still need to read Cell to confirm what moveAside's flag means and that an empty list is harmless in activateLater. After that, the project should compile. Tests should check that a swap still animates both cells, a dropped bomb appears and later activates, a destroyed cell plays the crack effect, and addCompleteItem without the flag records the item for real.